In the orbiter eye's per-frame update (and the same spot in the orbiter target), a local bool named `enabled` tracks whether the collider should be on. That name hides the MonoBehaviour's own `enabled` property. It compiles, but it reads as if the component is switching itself on and off, and it invites mistakes. Please give the local a name that says what it controls, with no change in behaviour.

In the eye's update, the local `enabled` starts true. It is set false in two places: when the eye is closed or grey during the deactivate timer, and in the dead branch, where `m_dead_black` fades to black. At the end it is written to `m_collider.enabled`. Because the local shadows `Behaviour.enabled`, anyone reading `enabled = false` could take it to mean the component disables itself. A later edit that relies on the real property inside this method would also quietly hit the local instead. The compiler stays silent, so the name is the only protection.

I'm renaming the local to `enable_collider`, which matches its only use, and changing every place it is assigned or read. I considered writing `m_collider.enabled` directly in each branch. I'm keeping a single local because the default-true-then-clear pattern is easier to follow and writes the collider once. `BossOrbiterTarget` has the same pattern, so it gets the same rename to keep the two classes alike. No tests should change. Existing checks that the collider is off while closed, grey or dead, and on otherwise, should still pass.